At the end of a round, the score counts every crate still parented under BoxHolder. A crate that has fallen into the sea but has not yet been destroyed, for example because its sound is still playing, is counted as delivered. The score should count only crates that are still above the sea. A reset should also not reuse a set that includes a sunk crate.

GetDeliveredBoxesCount currently returns BoxHolder.transform.childCount. A crate that falls overboard stays a child until it is destroyed, and that can lag behind, so it still counts toward roundScore in the victory path. ResetBoxes uses the same child count to decide whether the existing crates can be reused in place. That means a set with a crate sitting below the water would be reset in place rather than rebuilt. I'll have the count iterate BoxHolder's child transforms and include only those with position.y > 0. I'm using the world y rather than adding a flag, because a flag would need the falling logic to set it on time. The sea probably sits around y = 0, though that is worth confirming against the scene. ResetBoxes should then call GetDeliveredBoxesCount too, so a set with one sunk crate falls through to destroy-and-rebuild.

The comments on both call sites need rewording. A test should move one rebuilt crate below zero, step a frame, reset, and check that the positions come back as a full fresh set.